Binding `stackalloc void[n]` (a void element type) in unsafe code is not rejected with a clear "void not allowed here" error, the way a void argument to sizeof should be. The element type of stackalloc should refuse void, and still refuse managed types, so users get an accurate diagnostic.

Right now the stackalloc binder rejects an error-typed element, a non-OK count, code outside an unsafe context, or a managed element type via CheckManaged. But IsManaged treats IsVOIDSYM as unmanaged, along with pointers, error types and simple or enum types. So void passes the managed check, and the stackalloc is bound as if it were valid. I want void reported with ERR_NoVoidHere at the node instead.

I won't change IsManaged itself. Pointer types such as void* legitimately rely on void counting as unmanaged, so a targeted check is safer. I'll add a small helper that reports ERR_NoVoidHere for void and otherwise defers to CheckManaged. I'll use it in the stackalloc path, and it is meant for sizeof's operand as well. The sizeof binder still needs a look to route through it. Tests should cover stackalloc void and sizeof(void) giving ERR_NoVoidHere, a managed element still giving the managed error, and a plain int element binding cleanly.